When our GML feature types are serialized, the optional validTime, history and dataSource elements do not reliably come out in the order the schema's sequence requires. Documents should list them in schema order so that schema-validating WFS servers and clients accept them.

Right now validTime, history and dataSource carry no serialization attributes, so XmlSerializer emits them in whatever order reflection returns the properties. That order is not guaranteed. Reordering the declarations would only depend on that same unspecified behaviour, so I'd rather state the sequence explicitly. Related types are being given explicit ordering as well: featureMember, member, curveMember, pointMember and geometryMember get Order = 0, and Items and Filter get 0 and 1. XmlSerializer throws an "inconsistent sequencing" error when only some element members of a type have an Order. So if other element members of this type or its bases are ordered, these three must be too.

I'm giving them Order values 2, 3 and 4. That leaves 0 and 1 for the elements that should come before them. I still need to check which members those are and that they carry matching orders. Edge cases are null values, which should simply be omitted without disturbing the order of the rest. A test should build the serializer for this type without an exception, serialize an instance with all three properties set, and assert that the elements appear as validTime, then history, then dataSource.